The device-contradiction strategy check, MJStrateg_SprzeczneWartosciUrzadzenTechnicznych, reports every error from check 197 twice. A single faulty device therefore shows up as two identical errors. Each problem should appear exactly once, so users see accurate counts and no duplicate entries.

MJStrateg_SprzeczneWartosciUrzadzenTechnicznych builds one list by calling the individual checks with addErrors set to false. It appends their results and returns the list without recording it. MJGESUT_197 is called twice in a row, so every error it finds is duplicated. The existing comment even says so, which reads like the duplicate was simply noticed and never fixed. The fix is to drop the second call and trim the comment so it no longer mentions running 197 twice. Deduplicating the merged list afterwards would be the wrong fix, because it hides the cause and could swallow legitimate distinct errors that happen to look alike.

A test should build a device that trips check 197, probably a Reper with line geometry. It should run the strategy with false and assert that exactly one error numbered 3197 appears, pointing at that object.